The PP process code uses shortened `HG.` references to the EVROLIN HG libraries, such as `HG.BD.UtilHGBD` and `HG.BD.enumNovedadTipo`, and carries stale `using` directives. These shortened names are ambiguous and hard to follow. The references should be fully qualified so each one clearly names the library it means, without changing behavior.

In `ValidarCronograma` I open a `HG.BD.UtilHGBD` and pass `HG.BD.enumNovedadTipo.Depuracion` to `CronogramaNovedad`. The declared result type, `EVROLIN.HG.BD.EstadoCronograma`, is already fully qualified, so the same method mixes two styles. The bare `HG.` prefix only resolves through whatever name resolution applies inside `EvbeLio.PP.Proceso`. Since `EvbeLio.HG.Modelo` is also imported in this project, `HG` could easily be read as, or resolve to, the wrong root. I plan to write `EVROLIN.HG.BD` explicitly rather than add an alias. Other files already fully qualify names, and an alias would just be another indirection.

This fits a broader cleanup. Sibling files get the same fix for `enumNovedadTipo.Fondos`, `EnumProveedorBD`, `UtilHGPrc` and `Validar.EsNumero`, which now points at `EVROLIN.HG.Comun`. Unused `EvbeLio.GE.BD`, `EvbeLio.AH` and `EVROLIN.HG.Modelo` imports get dropped. Runtime behavior should not change. The check is that the project compiles with no ambiguous-reference errors, and that `ValidarCronograma` still throws `ApplicationException` with the schedule message when `ObtenerEstado()` is false.